The IPC round-trip test opens a shared circular buffer under a fixed name. When another test process runs at the same time, for example a parallel CI job or a second test runner, both can attach to the same buffer and interfere with each other. The test should stay isolated per process so it passes reliably.

Right now EveryMessageKindComesBackAsSent creates a writer CircularBuffer with the name "VTest-ipc", 8 and 4096, then opens a reader by that same name. Since the name is a plain constant, any other process running this test at the same moment lands on the same named buffer. It could read messages the other process wrote, or lose its own, and the comparison against what was sent would fail for no real reason. The simplest fix that keeps the test's structure is to append the current process id to the name. That keeps the writer and reader paired inside one process and different across processes.

I build the name the same way for both constructors, so they always agree. A shared local would avoid the repeated call, but the value is identical either way. I should probably check whether other tests in the project use "VTest-ipc" or another fixed buffer name and have the same problem. The test's assertions themselves stay unchanged.